Worker and warrior followers pick their walk sound by drawing an index from 0 to 9, whatever number of clips they actually loaded. If more clips are loaded, the extra ones are never heard. If fewer are loaded, the draw can point past the loaded ones. The pick should cover exactly the clips each follower loaded. Separately, the enemy test for warriors killing an enemy takes a "hands warriors back" flag that is true in every case. It should state that behaviour directly for all enemy kinds.

Both FollowerControllerWorkerNavMesh and FollowerControllerWarriorNavMesh set currentWalk with Random.Range(0, 10). The integer overload excludes the upper bound, so the index is always 0 to 9, fixed no matter how many walk sounds were filled in. Their comments even say that only clips 0 to 9 can be chosen. Each setup already keeps a running count while loading clips: ind in the worker, num in the warrior. I'll use that count as the upper bound, so the draw spans exactly the loaded clips. I'd rather do that than change the literal to some other constant, which would break again whenever the set of sound objects changes.

One edge case still needs a look. If no clips load, the count is zero, Random.Range(0, 0) returns 0, and indexing walkSounds[0] may hit an empty slot or fail, depending on how the array is sized. I should check how each loop fills the array and what the count means when it ends. The comments at both sites need rewording to match the new behaviour.

In EnemyTests, WarriorsHitsBringItsLifeToZeroAndItLeaves takes a handsWarriorsBack argument, but every InlineData row passes true. The parameter only hides a fixed rule. I'll drop it and assert outright that after the enemy leaves, the warrior's shouldFollow is true and Maya's warriorsArray holds one warrior, for every kind. The givesTime flag does vary by kind (false for Kind01 and Kind02), so it stays. The test keeps pinning down that the enemy is inactive, that goToHome is 0, and that the clock offset window holds.